Replace the bare magic numbers in the media-parameter fallbacks and the dump depth guard with the named values the data layer already uses. Today a literal 0.0m, a literal 1 and Int32.MaxValue - 4 sit where readers must trust comments to know they match the intended "undefined" and depth limits. If those values change, the literals drift silently.

When GetMediaParam(key) returns null, the pitch-length getter returns 0.0m. A comment claims that this equals PitchLengthUndefValue, so an unknown key reads as undefined. The repeat-count getter returns 1 in the same case. Dump rejects depth above Int32.MaxValue - 4 so that depth + 4 cannot overflow. These behaviours are fine, but each relies on a literal that the comment or reader must keep in sync. I'll return PitchLengthUndefValue and RepeatCountUndefValue directly. The depth guard will compare against Constants.MaxDepth, the same limit the other Dump methods in the data layer are switching to. That way every guard shares one definition.

Edge cases: this is only a behaviour-neutral refactor if RepeatCountUndefValue is 1 and Constants.MaxDepth is Int32.MaxValue - 4. I still need to check both definitions. The pitch comment becomes redundant, so I'll shorten it. Tests should pin down three things: an unknown key yields the undefined pitch and repeat values, Dump at the maximum depth succeeds, and one above it throws OverflowException.